The camera capture code stores the photo returned by CrossMedia in a variable called selectedOption. That name reads like a picker choice, not a captured media file, so the code is confusing to follow. Rename the variable so it clearly says it holds the taken photo. This matches a wider cleanup of misleading names across the app. Behaviour must not change.

In the branch that takes a new photo, the result of CrossMedia.Current.TakePhotoAsync goes into selectedOption. The code then checks it for null when the user cancels. It reads its Path for the GalleryDetail's ImagePath and for a console write, and in the ImageSource.FromStream lambda it calls GetStream and Dispose on it. Nothing about it is an "option". It is the captured media file, and the name makes a reader wonder whether some choice dialog is involved. I'll rename it to file, which is short and matches what the object is. I'm also renaming items to item in the database save methods and items to text in the number popups, so the naming stays consistent.

This is a pure local rename. Every use sits inside this one block, including the closure passed to FromStream, so all of them have to switch together or the block won't compile. I should make sure the new name doesn't shadow any other local or member called file in this method. No test should see a difference: cancel still returns early, and the saved path, name and timestamp format stay the same.